In networked games, a bullet that passes through weak target boards stops behaving normally. Once it touches a weak board, every later step takes the forced hit path instead of flying on, so the shot can resolve wrongly. Separately, on that forced path a hit on a zero-value board is reported as a miss (-1), while the normal path scores it as 0. Bullets should keep flying past weak boards while connected, and a zero-value hit should count as a hit with score 0 on both paths.

Right now, while `NetworkManager.Instance.isConnected` is true, every hit writes `hit.point` into `lastHitPosition`. From the next step on, that value sends the bullet down the forced path. That is fine when the step actually ends the shot. But when the step only passes weak boards (`isWeak` set from `targetBoard.isWeakTarget`), the bullet should keep travelling, and nothing ever clears `lastHitPosition`. So one graze of a weak board locks the bullet onto the forced path. The two paths also disagree on scoring. The forced path resets `addScore` from -1 only when the collider's numeric name is greater than zero, so a zero board leaves it at -1 and is reported as a miss. The normal path already uses `>= 0`.

My fix is to put the sentinel back, `new Vector3(6f, 0f, 0f)`, in the branch where the step does not reach `Destroy`/`ReachedBullet`. Each step then starts clean unless it really ended the shot. I'd rather do this than stop writing `lastHitPosition` for weak hits, because the connected write stays in one place and the reset sits where the "bullet continues" decision is already made. I still need to check that nothing else reads `lastHitPosition` between steps and expects the old hit point. I also need to check that the sentinel matches whatever the forced-path check compares against. Then I'll bring the forced path's condition to `>= 0` and update the comments on both paths to match.

Tests should cover three things. A connected bullet passing a weak board continues on the normal path in the next step. A connected bullet stopped by a board still resolves through the forced path. A zero-value hit on either path reports 0, not -1.